The mail and inbox code uses names that say nothing about what they hold. The loops over social offers call each item `mend`, and the inbox badge keeps the offer count in a variable called `a`. This makes the code hard to read and maintain. Give these variables names that describe their contents, and change no behaviour in the inbox or the badge.

In `processCheckedMarks`, the loop goes through `SocialManager.socialOffers`. For the first highlighted offer it calls `openMail`, removes the offer from the collection, and hides its `inboxEntry` both directly and through `NGUITools.SetActive`. It then calls itself again and returns. `checkAll` marks every offer as highlighted, shows its checkmark child, and refreshes `InboxBadge`. The loop variable is `mend`, and there is a copy of it called `localMend`. Neither name says the item is a `SocialOffer`, and the badge's `a` is just as vague. I am renaming `mend` to `offer`, `localMend` to `localOffer`, and `a` to `offerCount`.

This is only a rename. I am leaving the local copy and the recursive remove-then-return structure alone so that the change is easy to review. The renames stay inside each method, so callers and serialized fields are not affected. `processCheckedMarks` still mixes the loop variable and the local copy, but both hold the same value, so the mix changes nothing. Any test should confirm that behaviour is unchanged: highlighted offers are opened, removed and hidden; `checkAll` highlights every offer and shows each checkmark; and the badge and its label appear only when the count is above zero and show that count.